The RPC invoker classes on the server use cryptic local variable names for the result of each target call. Some use `xr`, others use `result_vnhnj`, and the exception writer uses `ot` for the type name it sends back. Anyone reading or debugging these invokers has to stop and work out what each name means, and the naming differs from one invoker to the next. I want these locals to have plain, descriptive names that are the same across all invokers. Nothing on the wire and no logged output may change.

In this invoker, every method case follows the same pattern. It builds the context with `contextFactory(r)`, reads or deserializes the parameters, and starts a logger call. It then awaits the matching method on `target` and stores the return value in a local called `xr`. That local is passed to `loggerCall.OnSuccess` when a logger exists, `true` is written, and the value is written out. For most methods the value is serialized with `JsonSerializer.Serialize`. `CheckModelAccessPoliciesInUse` is the exception: it writes `xr` straight to the `BinaryWriter`. The catch block writes `false` and hands off to `WriteException`.

The problem is readability and consistency, not behavior. `xr` says nothing about what it holds. Other invokers use `result_vnhnj` for the same role, a name whose meaning is unclear. In `AdminSettingsApiInvoker.WriteException`, the local that holds the exception type name is called `ot`. Because the invokers are nearly identical in shape, the names are the main thing that makes them differ when read side by side. That works against anyone comparing them or searching across them.

My plan is to rename the awaited return local to `result` everywhere it appears, in this file and in the sibling invokers: model filter tags, embedding allowed domains, BOMs, and the rest. In `WriteException` I will rename `ot` to `exceptionTypeName`. I considered shorter forms such as `res`, and keeping the suffix with a clearer stem. I chose `result` because in each case it is the only result-like value in scope. I also considered adding a shared helper to collapse the repeated success path, which the uniform shape of the code invites. I am not doing that, because it changes structure and is a larger, riskier step than a rename.

Edge cases are about name clashes and write overloads. Each `result` is declared inside its own `try` block within a separate case, so the name does not collide across methods. It also does not clash with `r`, `w`, `c0` or the `pN` parameters. I still need to check that no method has a parameter or outer local already called `result`. The BOM and embedding invokers name their parameters `context`, `bomId`, `bom`, `bomIds` and `domains`, so they look clear, but I will confirm.

For `CheckModelAccessPoliciesInUse`, the value is written raw with `w.Write` and not as JSON. I must keep that exactly as it is, so the same `BinaryWriter.Write` overload resolves for the renamed variable and the client reads the same bytes. The exception type strings stay identical, including the fallback to `BlazorRpcRemoteException`'s full name.

These invokers probably come from a template or shared pattern. If one produces them, it needs the same renames or the old names will return, and I should look for that. For tests, the existing round-trip behavior is what matters. A test should call each renamed method through the invoker and check that the success flag, the payload, and the logger's `OnSuccess` argument are unchanged. It should cover the raw-written result of `CheckModelAccessPoliciesInUse` in particular. A second test should check that `RpcObjectNotFoundException` and `RpcUnauthorizedException` still map to their fully qualified type names.